Filtering by user name or room sign breaks when the search text contains a single quote, as in a name like O'Brien. The filter should not fail. It should return the records whose user name or room sign contains that text, quote included.

The method builds a filter string in strAndFilter and embeds UserNames and RoomSign inside quoted LIKE patterns. It runs each value through AppGlobal.ToWildcard first. That probably escapes the LIKE wildcard characters but does nothing about quotes. A single quote in the input ends the literal early, so the expression becomes malformed. It then throws or matches the wrong thing. The fix is to double each single quote after the ToWildcard call, so the quote is read as a literal character. I apply the doubling after ToWildcard so the two escapings do not interfere.

I could put the doubling inside ToWildcard instead. But that helper probably has other callers, and some may already double quotes or use the result outside a quoted literal, so changing it risks escaping twice. I keep the change local to these two clauses. The nearby fields, such as BuildSNums and CustNames, are built the same way and still need a look for the same issue. A test should filter on a user name and on a room sign that each contain an apostrophe. It should confirm the matching rows come back with no error, and that input containing wildcard characters still behaves as before.